Rebuilt leaders come out with wrong lengths and offsets when a control field such as 001 or 008 contains "{dollar}", "{Ostrok}G" or "{Dstrok}{grave}". We count these as single characters in every field. marc2iso.c only converts them in data fields, so the leader and directory no longer match the bytes it writes. This applies both to records that already have a leader and to records that get a new one. A second problem: when a record has several 805 lines, each line should get the subfield order of its own codes, not codes carried over from an earlier 805 line.

In fix_marc, each line's byte count comes from rec_fld, which is built in two places: the first-line path used when a record has no leader, and the main loop. In both places the three entity replacements (to "￡", "$" and "€") run on the whole field whatever its kind. In the main loop they sit after the End If, so control fields get them too. In the first-line path they run on the result of the If, whichever branch it took. Since marc2iso.c writes control fields literally, a "{dollar}" in 001 is eight characters in its output but one in ours. The directory lengths and offsets drift from there on, and the leader's record length is wrong.

The fix is to apply the replacements only where rec_fld is built as a data field, meaning the branch that turns "$" into SUBFLD. In the first-line path I fold the replacements into the "$" branch of the If. In the main loop I move them inside the data-field branch and note in the comment that they apply to data fields only. One thing to keep in mind: in a data field "{dollar}" must still turn into a literal "$" after the SUBFLD substitution has run, not before. Otherwise it would become a delimiter, and the existing order already prevents that. The tests should pin a "{dollar}" in 001 and in an 008 that is used as the first line of a leaderless record, and compare the result against the bytes marc2iso.c writes.

In process_cmarc805, ct_str is probably built from the codes present in each 805 line. It is never cleared before the next line, so a later line inherits an earlier line's order. Resetting ct_str alongside subcode for each line fixes that. A test with two 805 lines, one with only $z and one that already has $a, should show that each line keeps an order based on its own codes, and that blank lines between them do no harm.